The reclassification code in the Exchange mailbox class is hard to follow because its names mislead readers. The list parameter says "declassification" even though these methods reclassify. A flag called isExchange2016 actually means the cloud path. A variable named like a server path holds PowerShell error text. The Exchange schema values are bare numbers, and there are misspellings such as "Serverver" and "avalaible". Please tidy these names and drop redundant temporaries and casts so the code reads as what it does. Behaviour, messages and logging must stay exactly the same.

StartReclassification first loads the database settings. It then decides between on-premises and cloud by comparing the lower-cased component name with "exchange onpremise". The flag for that choice is called isExchange2016 and starts as true, so "true" really means "anything that is not on-premises", which is the cloud. On-premises, it asks GetServerNameUsingEWS for a host name with schema value 4, and if that returns nothing it retries with 1. It keeps 1 only if the retry succeeds. Next it calls GetExchangeServerDetailsUsingPs. The ref string handed to both calls is named sExchangeSerPath, but the comment says plainly that it holds PowerShell's error text, not a path. That text is later matched to friendlier messages. The version variable is nExchangeSerververVer, and the major version read from the service is avalaibleServerVersion.

None of this is a functional bug. The problem is that every one of these names points a reader the wrong way. I will rename the list parameter to pExchReclassificationDetail in both StartReclassification and InsertReItemFailedInformation. I will rename the flag to isExchangeOnline, the ref string to sServerError, and fix the spelling of the other two variables. The comments that talk about sExchangeSerPath holding "error text rather than a path" need to be reworded to match.

For the bare 4 and 1, I would rather use named values than add my own constants. These numbers line up with the EWS ExchangeVersion enum, where Exchange2013 is 4 and Exchange2010 is 1, so I will cast from that enum. I still need to confirm that the enum in scope is the EWS one and that those two members really have those values. If a different ExchangeVersion type resolves here, the values sent to GetServerNameUsingEWS and OnstartLogon would silently change. The comment that mentions "value 4" and "value 1" stays correct either way.

The rest is shortening. The two places that declare serverError, assign it and copy it into ErrorString can just set ErrorString, and the first can then log that. The second place does not log today, and it must stay that way. The httpHeaders local can become a direct indexer on service.HttpResponseHeaders. A missing "X-BEServer" header still throws inside the same try block, so the catch path is unchanged. The initialised-then-reassigned blnresult becomes a single declaration. In the parameter inserts I want to drop the (object) casts before the ?? operators. That only compiles, and only behaves the same, if ExchangeServer, GUID and ReceiveDate are all strings. ReceiveDate in particular needs a look on ExchReclassificationDetail before I remove its cast, because a nullable date would not combine with string.Empty.

The parameter renames are on public methods. Positional callers are unaffected, but any caller that passes the argument by name would break, so I should search the project for named-argument uses of pExchDeclassificationDetail. Nothing else should need to change.

Since the point is no behaviour change, a test should pin down several things. The first lookup passes 4 and the fallback passes 1, and 1 is kept only when the fallback succeeds. The cloud path is still taken for any component other than "exchange onpremise". The PowerShell failure messages come out the same for each matched error prefix, and an empty result with empty error text still gives "Please update the version of powershell." Finally, failed-item rows get empty strings for null server, GUID and receive date.